The X64instr register and vector operand types have been renamed to shorter names: Register64, Register32, Register16 and Register8 become R64, R32, R16 and R8, and XmmOperand and YmmOperand become X and Y. The AT&T parser still refers to the old names in its token cases, their factory methods and constructors, their Item properties, and the parser reductions that unbox register values. That code no longer lines up with the instruction model. The parser needs to use the new names throughout so it builds against X64instr again. Token tags, ordering and equality must not change.

The token union in AttParser carries register payloads in several cases. YMMreg is tag 21, XMMreg 22, R64reg 23, R32reg 24, R16reg 25 and R8reg 26. Each case has a static factory such as NewR64reg or NewXMMreg, a nested class with a readonly item field, an internal constructor that passes the tag to the base, and an Item getter marked with CompilationMapping. In this file those members are typed with X64instr.Register64, Register32, XmmOperand and YmmOperand. The instruction model now calls these types R64, R32, X and Y, and calls the 16-bit and 8-bit types R16 and R8. So every reference to an old name is a dangling type reference.

This is a rename only. I could leave the old names in place as aliases, or add conversion shims. But the token classes are plain carriers with no logic tied to the type name, so pointing each field, constructor parameter, property and factory straight at the new type is the smallest fix. It also keeps the parser matching the model exactly. I am not touching the tag numbers in the base(...) calls or in the CompilationMapping attributes. The doc comments say those numbers must match IsXMMreg, IsYMMreg, IsR64reg and the debug views, and that YMM tokens sort just before XMM tokens. Sort order and hashing depend on the tags and the item payloads, and neither changes.

The same change has to spread past this file. The R32reg constructor and Item, and the R16reg and R8reg classes, live in another partial part of the token type. The debug view proxies also expose Item typed with these register types. The NewR8reg, NewR16reg, NewR32reg and NewR64reg factories are in a third part. The parser reduction closures call UnboxGeneric with these types on parse state inputs, then build Ast.Item values. They need the new names too, including the NR64 wrapper path and the EA32 memory operand. The EA32 operand is typed over EAbase and EAscaledIndex of the 32-bit register type. Probably the Ast module and the lexer also name these types and need the same treatment. I still need to check that across the project before I call the rename complete.

One edge case matters. UnboxGeneric checks the runtime type. If the lexer boxed a value of the old type while the parser unboxes the new one, the parser would fail at parse time instead of compile time. So the lexer side has to be renamed in the same pass. In the same way, any leftover reference to Register16 or YmmOperand in code that builds through reflection or F# mapping would only show up at runtime.

For tests, parse one operand of each register width plus an xmm and a ymm register. Check that the right token case comes out, that its Item holds the expected register, and that the resulting Ast item carries it. A second test should check that token comparison still places YMMreg before XMMreg. It should also check that two tokens with the same register are equal and hash the same. That confirms the tags and payload semantics survived the rename.